The AI plug-in test, which has each plug-in decide at every stage of a hand on an offline table, cannot count on what a table needs being set up first. That covers the languages and the native hand evaluator. It should run reliably on its own, and whatever order the tests run in, so every AI plug-in keeps being checked.

Right now PlugInDecidesAtEveryStage builds an OfflineTableLogic straight away. It gives it the chosen plug-in and a cash-game GameType, then gives every seat past the hero the same AI. I take it that the welcome window is what normally sets up the languages and the native hand evaluator before any table exists. The new CalcTests, for example, assign Module1.UnmanagedCode themselves and mention FormWelcome's self-test. So when this test runs alone, or before anything else has made a welcome window, the table probably reaches uninitialised state.

I'll create a FormWelcome in the same Using statement, ahead of the table. Its setup then happens first and it is disposed when the test ends. This beats copying that setup into the test, because the test then follows whatever the welcome window does, and the window's constructor is the one place this belongs. A comment in the test will say why the form is there. I still need to check that building FormWelcome without showing it does not open dialogs or block. The test should keep showing that each plug-in decides at every stage with no other test run before it.